When I run a partition search after a file scan, the file list from the earlier scan gets cleared or replaced while the search runs. A partition search never produces files, so the previous scan's results should stay on screen, the way they already do during a recovery.

The polling code copies state out of `task` under the lock and decides whether to rebuild `files` from `task.Found`. Today it skips that only when `findKind` is "recover". For every other kind it rebuilds once `finished` is set, or once the found count differs from `listedCount` and at least three seconds have passed since `lastListRefresh`. A partition search probably leaves `task.Found` empty, so when it finishes, `files` becomes an empty list and the user loses the last scan's results. The fix is to treat "partitions" the same way as "recover" in that guard.

Adding one more exclusion is simpler than inverting the test to list the scan kinds, and it keeps the current behaviour for any other kind. `partitions` is still copied from `task.Partitions` on finish whatever the kind, so the search result itself still shows. I still need to check that "partitions" is the exact `findKind` string the search sets. A test should run a scan, then a partition search, and confirm the file list is unchanged afterwards while the partitions appear.